The admin table editor accepts any table name that looks like an identifier, but it is only meant to manage the "大类" and "bmzd" tables. It should refuse every other name. Its field lookups also leave database connections open, which wastes pooled connections under repeated use.

Right now `tblName` comes from the request or from `Session["tblName"]`. It is accepted whenever it matches a pattern of word characters, dots and brackets. That admits any table in the database, including ones like `tblUser` that this page has no business editing. The name is probably built into the queries the page runs.

Tightening the regex would not help, because any real table name still matches. An explicit comparison against "大类" and "bmzd" states the page's actual scope. A null name compares false, so it falls into the existing rejection path without a separate null check.

The two helpers that look up a field for `EditButton.ToolTip` fill a DataSet and read a row. They never close `thisConnection`, which is probably opened explicitly beforehand. I'll close it right after `Fill`, since the DataSet is already populated by then. The other pages are getting the same connection-closing cleanup.

A test should cover three things. Both allowed names set `Label1`. Any other name, such as `tblUser`, is rejected. The connection is closed after a field lookup.